The static field holding the cached connection node is named `strNode`, as if it were a string, but it holds an XmlNode. Readers mix it up with the `strConnNode` path string beside it. Give it a name that reflects its type, with behaviour left exactly as it is.

The class caches the loaded connection node in a private static field of type XmlNode called `strNode`. `SetConn` clears it when the path in `strConnNode` changes, and `InitConnectNode` fills it lazily from the config file at `strCfgFile` and returns it. The `str` prefix suggests a string. Next to `strConnNode`, which really is the path string, it is easy to misread which one is the XPath and which is the resolved node. I'm renaming it `ndConn`, matching the short type-prefix style the file already uses.

The field is private, so the only references should be in `SetConn` and `InitConnectNode`. I'll still search the class for any other use before renaming. The caching logic, the null check and the reset on path change stay identical, so no test needs to change. An existing test of switching connections should behave the same afterwards.